When the image-transfer pipe closes, the scan UI's debug log records "ImageTransferFinished" as if the scanner had sent its finish line. That makes a dropped pipe look identical to a normal finish when reading logs. I want the log to show exactly what was read from the pipe. A closed pipe and the finish message should still both end the scanning state and re-enable the Scan and Preview buttons, as they do now.

Right now the loop reads with `sr.ReadLine() ?? "ImageTransferFinished"`. A closed pipe is swapped for the finish string before anything else sees it. So the following `temp != null` check is always true and does nothing. The Debug.WriteLine inside it also reports the substituted string, not the real null. The outcome is correct: the transfer ends, `m_isScanning` is cleared, and the buttons are re-enabled through the dispatcher. But the diagnostics lie about why. I'll keep the raw ReadLine result and log it straight away. Then I test for null or the finish line together in one condition that runs the existing shutdown sequence. This keeps the comment's intent that a closed pipe ends the transfer just as the finish line does. It also removes the dead null check and one level of nesting. Resetting `temp` to null moves to just before the sleep. It only runs when the loop goes on, as it effectively did before.

The branches stay as they were. Any other non-null line, including an empty one, still keeps the loop going. The second debug line after the sleep still logs the cleared `temp`. With a null argument, Debug.WriteLine probably prints an empty value, which is enough to tell a closed pipe from the real message. A test should pin down three cases. Closing the pipe with no finish line clears `m_isScanning` and re-enables both buttons. Sending "ImageTransferFinished" does the same. Any other line leaves scanning active.